The title-screen page does not build against the rest of the app. It imports a `Futile` namespace, and it names save types that the player stats do not seem to offer. Because of this, the game cannot boot to its main menu. The merge of the older save and the check for existing progress also cannot run. I want the page to compile and behave as before: it should add the auto (normal) and free-play (classic) slots from the old save, and it should detect progress in either slot.

The page deserializes the old saved state into a fresh stats object in two places. The first adds that state's first auto and free-play slots to `FApp.PlayerStats.SavedPlayerStates`. The second sets `hasProgress` when `GetPercentComplete()` on either slot is above zero. Both look slots up through `SwitchToFirstSaveSlotOfType`, passing `FPlayerStatsSaveState.SaveType.Auto` and `.FreePlay`. Elsewhere the code treats save types as `FPlayerStats.SaveTypes` values cast to int, for example when a slot is added with `AddSaveSlot`. So the old enum probably no longer matches what the stats class accepts.

The fix is to map Auto to `(int)FPlayerStats.SaveTypes.NORMAL` and FreePlay to `CLASSIC`, keeping the same order and the same conditions. I am not inventing a new lookup or an overload that takes the old enum, because that would keep two notions of save type alive. The `using Futile;` line also goes. `Futile` is used as a class now, through `Futile.Instance` and `Futile.Screen`, so the namespace import breaks compilation. I am doing the same in another file, and any other file that still imports it probably needs a look.

A test should write a save with one slot of each type and boot the app. It should then check that the old slots are merged into the current stats exactly once. It should also check that progress in either the normal or the classic slot counts as progress, while an empty save does not.